When a drawing has several hatches, the exported block references don't each point at a block holding that hatch's own boundary. The block data is filed under a different handle than the one the reference names. Hatches can end up sharing one boundary block, or referencing a block that doesn't exist. Each hatch's reference should name its own handle, and the block under that handle should hold exactly that hatch's loops.

In the hatch branch of the conversion, the block reference already uses entsource.Handle for BlockHandle and DexId. The block itself, though, is added to blockDic under hatch.Handle, and OwnerHandle comes from hatch's OwnerId. The `hatch` variable is probably a working copy rather than the database entity, so its handle likely doesn't match entsource's, and may even be the same for every hatch. The ContainsKey guard keeps the first block stored under a key. If every hatch yields the same key, the first hatch's loops win and later hatches reuse them, while their references point at handles that have no block.

I'll key the block, its Name and the OwnerHandle off entsource, so the reference and the block agree. I'm keeping the first-wins guard, since repeated conversions of the same source should still reuse the block.

The test should build two hatches: one with an outer loop at x=0 plus an inner polyline loop at x=2, and one with a single loop at x=20. For each hatch it should check that the reference's BH and N equal that hatch's handle, and that the block stored under that handle lists polyline start X values of exactly 0,2 and 20 respectively.